In the camera switcher, the temporary that holds the camera index before a switch is called `cameraAux`, which says nothing about its role. It should carry a name that reads as "the camera we are leaving", matching the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

Both `Update` and `SwitchCam` copy `cam` into a local before changing it. In `Update`, the local is compared with `cam` afterwards to tell whether a key press changed the camera. In both methods it is then used to deactivate `cameraList[...]` for the old camera, before `mainCamera` is reparented to the new camera and zeroed. The name `cameraAux` hides that meaning. Readers have to trace the flow to learn it is the previously active index.

I'll rename it to `previousCam` in both methods and nothing more. The comparison, the wraparound in `SwitchCam` (`cam` resets to 0 at `cameraList.Length`) and the activation order all stay the same. The variable is local, so no other code can reference it. Sibling scripts get similar renames, such as `prev` to `skipped` and `row` to `roll`, but those are separate files. No new test is needed. A quick play check should confirm that pressing "c" and calling `SwitchCam` still deactivate the old camera and attach the main camera to the new one.